When an observable with DisposeInNewScene is registered under a uid that already exists, the incoming object still subscribes its removal to the level-unload event, even though the caller receives the existing instance instead. Only the observable actually kept in the manager should hook scene-unload cleanup.

Right now RegisterObservable calls obj.Listen(_unLoadLevel, Remove<T>) first, before any lookup. It then checks _typesObservable. If the uid is already there, it logs the duplicate warning and swaps the ref to the stored instance. So the discarded incoming observable already has an unload listener. Unless it is the same object as the stored one, that listener belongs to an object the manager never keeps. It also tells me nothing about whether the stored instance needs one. The subscription is attached to the wrong object at the wrong time.

I'll return early in the duplicate branch, right after reassigning obj. I'll move the DisposeInNewScene check to the end, so only a newly stored observable subscribes. The stored instance should already have subscribed when it was first registered, so skipping it avoids a second subscription. A test should register the same uid twice and check three things: the ref points to the first instance, no extra unload listener appears, and after a scene unload the entry is removed exactly once.